Several test files repeat the same steps for clicking a Print or export button and reading back the .doc it writes beside the program, each with its own workaround for Mono failing to open the file. That copy is also inconsistent. The tests should share one way to capture the printed document so the workaround lives in a single place.

Today ShowAndPrint in this test file builds the path under Application.StartupPath and deletes any old file. It clicks ShowPeriodButton, then asserts that clicking PrintButton throws Win32Exception, because Mono's Process.Start fails after the .doc is saved, and finally reads the file back. The school timetable tests and the work allotment tests carry near-identical copies. The work allotment copy uses Assert.ThrowsAny<Exception>, which is looser. Those are three places where the Mono quirk is explained and handled.

I'll add a Printed(Button, string) helper on TestDb, which already holds the shared database utilities. It does the delete, the Win32Exception assertion and the read. ShowAndPrint still clicks Show itself and then delegates, and the System.ComponentModel and System.IO usings go away here and in the school timetable tests, while the work allotment tests lose System.IO. Moving everything to Win32Exception tightens the work allotment test, so it should get a look in case something else is thrown there. Deleting the file first still matters, because it stops a stale document from passing the test.